The editable vessel-cargo collections (cargo capacity and dimensions, car deck load and deck area, container holds, cargo tanks) cannot react when change notification is switched off or back on. Once notifications resume after a batch edit, they should be able to refresh their state and commands.

Today these classes derive from BaseEditableCollection and are ordinary, non-partial classes. None of them has a hook tied to notification suppression. Their RaiseCommandChanges-style callbacks fire only on the usual paths, so a collection cannot refresh anything at the moment suppression ends. I want a per-class extension point that costs nothing where it is unused. A partial void method suits that. If no other part of the class gives it a body, the compiler drops the declaration and every call to it. If another part of the same class does give it a body, that code runs, and the hand-written file does not have to change.

A virtual method on BaseEditableCollection is the other option. But that means touching the shared base, which every derived class inherits, including ones that do not care. So I am marking each class partial and adding the same parameterless, void, implicitly private declaration to all four. The calling side probably lives in another partial part of each class, and I still need to check where the suppression flag is set. A test should show that switching suppression triggers the hook in any class that implements it, and that classes without a body build and behave as they did before.